The start-of-battle relic that adds permanent corruption to a room raises that room's permanent corruption by its configured amount, but it always raises current corruption by exactly one. Any relic configured with an amount other than one leaves current corruption out of step with the new permanent level. Current corruption should rise by the same configured amount, still capped at the room's maximum corruption.

In the start-of-battle handler of RelicEffectAddPermanentCorruptionStartOfCombat, the room's permanent corruption is set to its old value plus addPermanentAmount. Then AdjustCorruption is called with the current corruption plus a hard-coded 1, capped by GetMaxCorruption. The class summary and the inline comment both describe this fixed one-point bump, so it is deliberate. It is still wrong for any data where addPermanentAmount is not one. The simplest fix is to pass current corruption plus addPermanentAmount to the same AdjustCorruption call. That keeps the existing ordering: permanent corruption is raised first, and the max-corruption cap still applies. The class summary and the inline comment need rewording to match.

Edge cases: if addPermanentAmount is zero, current corruption no longer rises at all. If it is negative, current corruption would drop. Whether AdjustCorruption clamps to permanent corruption or to zero still needs a look. If current corruption is near the cap, the increase is truncated by GetMaxCorruption. A test should configure an amount such as 3 and check that both permanent and current corruption rise by 3. A second test should start near max corruption and check that current corruption stops at the cap.